The JS-SDK config package from JSSDKHelper.GetJsSdkUiPackage does not pass the client's signature check. The timestamp is probably in the wrong unit and the signature's letter case does not match what the platform expects. Front-end configuration should succeed with these values.

The package currently builds TimeStamp with UnixTimeUtil.DtToUnix(DateTime.Now, 2). What mode 2 means is unclear. It is probably a finer unit than the seconds the JS-SDK expects, so I need to confirm that in UnixTimeUtil. I'll switch to the default overload, which I expect gives plain seconds. The same value goes into string1, so the signed string and the returned timestamp stay in agreement. The signature comes straight from SHAProvider.Sha1, whose hex output is probably uppercase, while the platform compares against lowercase hex.

I could change SHAProvider.Sha1 itself to emit lowercase. Other callers may rely on its current casing, though, so I'll lowercase only at this call site. The field order and spelling in string1 stay as they are, because any change there alters the hash. The existing test needs two updates. It should decode the timestamp with the default UnixToDt and still require it to fall within one minute of now. It should also expect the lowercased SHA-1 hex of the exact string, which fixes the casing.